When only a selected part of the script is run and a statement in it fails, going to the error puts the caret in the wrong place. The position is counted from the top of the whole editor text, not from where the selection starts. The caret should land on the failing spot in the text the user actually ran.

Right now the executor takes the selected text when there is a selection and the whole editor text otherwise. GoTo, though, always splits the full Editor.Text into lines and counts the line and column from offset 0. The line and column come from the script that ran, so they are relative to the selection's start whenever a selection ran. The caret therefore ends up too high in the document. The simplest fix is to remember where the run script began. Just before executing, I set a public ScriptStart on the window: the SelectionStart when SelectionLength is greater than 0, and 0 otherwise. GoTo then splits only the text from that start and begins its offset there. I prefer this to shifting line and column in each caller, because the window already knows what ran and GoTo stays the one place that maps to editor offsets.

The user may edit the text after running, so I clamp ScriptStart to Editor.TextLength before taking Substring. Otherwise it could throw. The existing clamp of the final offset to TextLength stays. A test should run a selection that starts mid-document and has an error on its second line, then check that the caret lands on that line in the document. It should also check that a full run still goes to the same place as before.